The Scala AST node sources are hard to read because they are full of redundant casts. Null checks wrap values in `(object)` before comparing to null, and member-slot getters cast an expression to the type it already has. I want these casts gone so the nodes are easier to read and review. Behaviour must stay exactly the same, including which member name a null-argument exception reports.

In SclExprExpr1, `MemberValidation` checks `newLines` first and then `expr`, each through `((object)(x)) == null`. The first null one decides `memberName`, so "NewLines" wins when both are null. `GetExprSlot` wraps the `??` expression in an explicit `BaseBuilder.MemberAccessor<SclExpr1, SclExprExpr1.Builder>` cast. Both sides of that `??` are probably already of that type, since the cache field holds the accessor and the right side constructs one. The cast then adds nothing, and dropping it keeps the same overload of `CreateMemberProxy`. I am applying the same cleanup to the sibling nodes, such as the guard, binding, binary-ident and emit helpers. In those I drop casts on lambdas, on `Option<T>.Empty` and on `ctx.Read()` results where the target type already fixes the conversion.

One caveat: `(object)x == null` is a reference check that skips any user-defined `==`. Before I rely on plain `== null`, I still need to check whether these AST types, or their `Compound` base, overload equality. If one does, the meaning could change. The order of the checks and the cache-on-first-use behaviour of the accessor stay as they are. Tests should pin down three things: the exception names "NewLines" when both arguments are null, and "Expr" when only `expr` is null; the Expr slot returns a proxy that reads and writes the builder's member; and repeated calls reuse the cached accessor.